The revive popup's countdown misbehaves once a revive accrues. The count always begins at zero rather than from the revives already held. The price label subtracts the count from the full price instead of charging per remaining revive. The elapsed-time baseline is never reset, so the next period expires too early. Revives should accumulate on a steady schedule with correct indicators and pricing.

In CheckReviveInfo the local count starts at 0 and never moves from the revives the player already has in m_reviveCount. When revivetime drops to zero or below, the code sets the price label to NeedGold * 6 minus count, which is an odd subtraction of a plain count from a gold total. It then activates m_ReviveObject[count - 1], and with count still at 0 that index is -1. It does carry the overshoot into m_remainTime, but the elapsed time is still measured from the original m_reviveStartTime. So the next check immediately sees far more elapsed time than the fresh period holds. Nothing in that branch increments count either, so reaching the count >= 3 check looks doubtful.

I'll seed count from m_reviveCount and increment it before it is used. The label becomes NeedGold * (6 - count). I'll read realtimeSinceStartup once into a local and reset m_reviveStartTime to it, so that carrying overshoot into 1200 + revivetime stays consistent. A test should advance real time past several periods. It should check that the indicators light in order without indexing out of range, that the prices step down per revive, and that the count >= 3 cap holds.